The battle constant keys were renamed across the project so that their names match the entries in the battle constant table. The PvP result screen still asks for the old medal-based keys for the victory reward, the win-streak bonus and the defeat reward, so it no longer builds against the current enum. The screen must read these values from the renamed entries. After a PvP match it should again show the correct "+N" victory points, the extra points from the current win streak, and any points awarded for a loss.

The PvP branch of the result screen has three jobs. On a win, it writes "+{0}" using the PVP_VICTORY_ADD_MEDAL constant. It reads `SuccessiveVictorCnt` from the first rank battle info, clamps it with `Math.Min(winCnt, 9)`, and offsets from PVP_CONTINUE_VICTORY_ADD_MEDAL_FIRST to pick a per-streak constant. It bounds that pick between FIRST and FIFTY, and shows the difference from the base victory value in `_labelWinStreakPoint_PVP`. On a loss, it reads PVP_DEFEAT_ADD_MEDAL and only shows it when it is positive. None of these names exists in `eBattleConstantType` anymore. Other callers are moving to the table-driven names in the same way, for example DAMAGE_BY_DEFENSE, MIN_PHITRATE and GUILD_BATTLE_CONQUER_MAX_BATTLE_NUM.

In the renamed scheme, the victory points form one run of entries, PVP_VICTORY_POINT_BASE through PVP_VICTORY_POINT_9, and the loss value is PVP_LOSE_POINT. I will use the base entry for the headline victory text. I will offset from it for the streak, and bound the offset between BASE and POINT_9. With that, the streak bonus is simply the streak entry's value minus the base value. This fits the existing clamp to 9: the largest offset lands exactly on POINT_9. I am keeping the offset-from-first-entry arithmetic rather than mapping each count to a name, because the range check already guards the cast. This does assume that BASE through POINT_9 are contiguous and in order in the enum, and I still need to confirm that in the enum definition.

For edge cases: when the streak offset is 0, the constant picked is BASE itself, so the bonus computes to "+0". Streaks above the cap still resolve to POINT_9. A loss with a zero point value must stay hidden. A test should check the victory text, the streak label for a zero streak, a middle streak and a streak above the cap, and the defeat label for both zero and positive table values.